When a coupon is redeemed or given to a member, we need a way to find one unused card of that coupon that has not already been handed out. Without it, a card can go to two members, or we fail even though free cards remain. Return nothing when none is left.

In the coupon card table SSF_CouponList, each card has a CouponId and an IsUse flag. Handing a card to a member is recorded in SSF_MemberChange, where ChangeId points at the card and ChangeType tells what kind of record it is. IsUse alone is not enough. A card can be handed out and still be unused, so picking only by IsUse = 0 could pick a card that already belongs to someone. I will leave out any card whose Id shows up as a ChangeId on redemption or gift records, which I take to be ChangeType 1 and 4. Those values are worth confirming against the callers.

I will return just the Id, through DBHelper.GetScalar, using TOP 1 ordered by Id so the choice is fixed, and get 0 when no card is free. That relies on GetScalar giving 0 for an empty result, and I should check that.

A test should cover these cases:
- a used card is skipped;
- a card already recorded with type 1 or 4 is skipped;
- the lowest free Id is returned;
- 0 comes back when every card is taken.

Two callers taking a card at the same moment could still get the same one. Callers should treat 0 as "out of cards".